Replacing the kiosk carousel is not atomic today. The old images are deleted and saved before the new ones are added, so a failure partway through leaves the carousel empty. The old images should survive any failed replacement.

A second problem: when default settings are created, the code reads back row id 1 rather than the row it just inserted. That is only correct on an empty table. Creation should return the new row itself.

In CreateCarousel I load every carousel row and delete the old images, and that delete has already been saved by the time the new images are added. The new images then go through AddAsync and a second SaveChangesAsync. If that second save throws, the deletion is already committed and nothing replaces it. The simplest fix keeps the two saves as they are and wraps the whole method in a transaction begun on _dbContextForRW.Database. I commit only after the final save. If an exception escapes, the using declaration disposes the transaction without a commit, so the earlier delete rolls back. I could have made the delete stop saving on its own, but it is probably called elsewhere, so leaving it unchanged is less risky. The same pattern appears in the sibling repositories and needs the same treatment, along with their doc comments.

In the creation path, SaveChangesAsync fills in newSettings.Id after the insert, so I read back by that id instead of a hard-coded 1. A test should create row 1, then call GetAsync with an id that has no row. It should assert that the returned Id is not 1 and that the fields are the defaults, which shows the new row was read back.